In PvP battles, the timeout is handled again on every frame where the remaining time, truncated, reads exactly 0. This can be several frames in a row, so the timeout result and its alert can fire more than once. It should resolve exactly once per battle.

Inside the UpdateTime coroutine, the check for `pvpTime == 0` calls PvpTimeOut, sets `pvpTime` to -1 and shows the "arena_066" alert. The trouble is that `pvpTime` looks to be recomputed each loop from the remaining time and then truncated. The -1 I assign therefore probably does not survive into the next frame. Every frame whose truncated value is still 0 passes the check again, so PvpTimeOut and the alert run repeatedly. That can mean duplicate end-of-match handling and stacked alerts.

The simplest fix is a local boolean, declared before the `while (true)` loop and scoped to this coroutine run. I set it after the first PvpTimeOut call and test it in the condition. I'd rather not rely on the `pvpTime = -1` sentinel or reshape the time calculation, because the sentinel is what already fails. A fresh coroutine starts with the flag false, so a new battle still times out normally. A test should hold the truncated time at 0 across several frames and assert that PvpTimeOut and the alert each happen exactly once.